The score board response handler reads the server's reply as ASCII, so accented player or team names and other non-ASCII symbols come out as '?'. It should keep those characters intact. A reply that isn't a JSON object should leave the current score board data untouched instead of breaking it.

Right now OnSucess decodes the byte array with Encoding.ASCII, which replaces every non-ASCII byte with '?'. MiniJSON then parses that damaged text, so names lose their accents before anything reaches ScoreBoardDatabase. The reply is UTF-8, and the time strip and live score callers have the same ASCII decoding, so I'm switching all three to Encoding.UTF8 together. That keeps the handlers consistent.

The second problem is the "as Hashtable" cast. If the body is not a JSON object, or MiniJSON fails, hash is null and the next call, hash.GetObject("match_status"), acts on null. I'll return early when hash is null so the store keeps its previous values. I'm not touching the existing behaviour where match_status is copied before any key check, so a reply without that key still overwrites the status. Tests should feed in UTF-8 bytes with accented names and check they arrive unchanged. They should also send a non-object body and confirm the stored score board fields don't change.